The backing fields in this engine-firing diagram control carry names that no longer match what they hold or the accessors that wrap them. GetFiringOffset returns a field called "timing overlap". GetShadeOpacity reads a "good zone" opacity. GetSelectedStroke returns a "current tab". The resize grip's drag state is labelled as generic "custom dragging". The row-offset local in the segment renderer is called x but holds a vertical position. These mismatches make the code misleading to read and easy to misuse. I want the names brought in line with their meaning and no change in behaviour.

The control keeps its state in private fields, and most of them sit behind Get/Set pairs with clear names: GetFiringOffset/SetFiringOffset, GetShadeOpacity/SetShadeOpacity, GetSelectedStroke/SetSelectedStroke. The fields underneath still use other vocabulary. _timingOverlap holds the firing offset. _goodZoneOpacity holds the shade opacity. _currentTab holds a nullable EngineStroke, the selected stroke. Configure even takes a parameter named timingOverlap and passes it straight to SetFiringOffset. Anyone reading a field reference has to translate it mentally, and that is where mistakes come from.

Two more spots are worse than stale naming. In the segment-drawing method a local called x is computed as rowIndex * height and passed to Canvas.SetTop for both the segment rectangle and the number label. A comment exists only to warn that it is a top offset despite its name. If I rename the local to top, the comment's caveat can go, and the comment just says what the value is. The grip handlers use _isCustomDragging and _customDragStartPoint. That sits right next to _isDragging/_dragStartPoint and _resizeHandle, which serve the control's own move and edge resize. "Custom" does not say which of the three interactions this is. The grip handlers only ever resize from the top, so _isGripResizing and _gripDragStartPoint say what they mean.

_rowHeight is a subtler case. It is a fixed 32.0 used only as the timeline row height, wherever GetShowTimeline() is true. UpdateMarkers also declares a local rowHeight, computed from the canvas height minus 4 and minus the timeline height, divided by rows.Count. That is the per-stroke-row height. Having _rowHeight and rowHeight in the same method mean different things invites someone to use the wrong one. Renaming the field to _timelineRowHeight removes that clash. I could rename the local instead, but the local is the one that really is a row height, and the field is the one that is specific.

I am deliberately not touching the public surface. GetFiringOffset, SetFiringOffset, GetSelectedStroke and the Configure signature's types and order all stay the same. Only the Configure parameter name changes, to firingOffset. C# callers using named arguments would break on that, so I need to check the callers for a timingOverlap: argument before relying on it being harmless. I am also leaving the values alone: the 32.0 default, the 4 px subtraction, and the grip's 100 px floor and bottom-anchored height adjustment. The existing comments about those stay as they are.

All of these fields are private, so the rename is contained to this class. I still need to search the whole file for every use of the old names, including any I am not looking at directly, such as other code reading _currentTab or _rowHeight. Otherwise the build breaks or, worse, a stale reference survives in a comment. The compiler catches missed code references. It does not catch missed comment text, so I should grep for the old words too.

No behaviour should change, so tests are about pinning things down rather than finding anything new. Configure followed by GetFiringOffset should return the value passed in. The timeline-on and timeline-off layouts should keep producing the same bar, cell and marker positions. For example, segment tops should still equal row index times row height. Dragging the resize grip upward should still grow the control while the bottom edge stays fixed, with a height floor of 100.